In the Greenies bubble-select lesson, a wrong ones count is not always treated as a mistake. If a player gets one test right and then enters too many or too few ones on the next test, the game can accept that answer. Wrong ones should cost a life and bring the same stacks back, just as wrong hundreds or tens do. This matters so that progress reflects real answers.

In the ones-checking coroutine of GreeniesBubbleSelectManager, the hundreds and tens branches clear m_currentTestIsCorrect when the count is wrong. Both ones branches (_onesNum greater than o_num, and the too-few case) only move the cubes and the beacon and then run Finish. They never touch the flag. So the flag keeps whatever value it had earlier. After a Redo or at the start of a round that value is false, and the slip happens to count as a failure. After a correct test it is still true, so a wrong ones digit passes. The fix is to set m_currentTestIsCorrect to false in both ones branches before the wait. That matches the other digits and avoids relying on state left over from before. I'll also rewrite the comment that described the quiet failure.

For the test I use level 2 with seed 3, whose preset stacks are listed in a comment, and read downArr. I type the first number correctly, then type the second with one ones too many. I check that Life1 is gone and that progress reads "14". Then I type every remaining number correctly and expect the level to succeed with no exceptions.